RPC error codes are scattered through the code as bare integers such as 1, 16, -16, -10, 11, -201 and 201. Their meaning, and the rule that the sign tells whether the server or the client failed, must be guessed at each use. I want every throw and every check to refer to named codes, so the meaning is clear and the client and server sides cannot drift apart.

In the RPC client, the exception-unwrapping path checks `ex2.getCode()` against 1, 16 and -16 before pulling out the cause. The return-type validation builds a local `int code = -10` (and `code2`) just to pass it to `RpcException`. Nothing tells the reader that 1 is an application exception, that 16 and -16 are prepared client throwables from the server and client side, or that -10 means a return type mismatch. Bare literals of the same kind also appear in the XML-RPC fault handling, the parser, the direct-server registry and the Smack serializers. I want named constants grouped by side under `RpcException`, with a `Server` group for positive codes and a `Client` group for negative ones. That makes the sign convention part of the name instead of a comment.

I replace each literal one for one and drop the throwaway locals, so behaviour stays identical. The constants must keep exactly these values, because codes travel over the wire as fault codes and other peers may compare them. A test should confirm that each named code equals its old number. It should also confirm that the unwrapping still extracts the cause for all three codes, and that a null primitive result still throws with the mismatch code.